When I join a Lieng table from the room list, the raise options don't follow that table's stake. They appear to use a bet left over from earlier. On a 500 table, the second raise level should read "3 K" and send 3000, but today it shows and sends some other amount. Raises should always follow the table actually joined, and Ba Cay tables have the same need.

In SelectRoomVC, the handler for the Lieng table snapshot (type 951) reads the state from "16" and the remaining and total time, but never reads the table's bet "b". GameInfo.betMoney therefore keeps whatever it held before. That is probably a value from the room list or an earlier table, and the room list in my scenario offers both 200 and 500 stakes. The Ba Cay snapshot (901) has the same gap. I'll set GameInfo.betMoney from esob.getInteger("b",0) in both branches, next to where state is read. The snapshot is the authoritative description of the table being entered, so it is the right source. Guessing the stake from whichever room-list row was clicked would be unreliable, because the join can arrive by zone and room id.

The test should walk the real path. Start in SelectZone, pick Lieng, receive a room list with 200 and 500 tables, and join room 12. Then receive the 951 snapshot with "b" 500 twice, around the 954 join notice, so a repeated snapshot still yields 500. Finally get a turn via 956. Opening raise and choosing the second level should show "3 K" in _lbAllIn. Confirming should send "28" as 3 with "v" "3000", which ties both the displayed and the sent amount to the table's stake. A similar Ba Cay test would be worth adding later.